Sending a file argument to the running instance through WM_COPYDATA has two problems. First, it leaks the unmanaged ANSI copy of the string on every call. Second, it declares the payload size as a character count, so any path with non-ASCII characters that take more than one byte in the ANSI code page arrives truncated. The receiver should get the full, correctly sized string, and no memory should leak per message.

Today the method builds a COPYDATASTRUCT inside the try block. It sets cbData to arg.Length + 1 and points lpData at the result of Marshal.StringToHGlobalAnsi(arg). It then copies the struct into CoTaskMem memory and calls SendMessage. The finally block frees only the struct copy, so the HGlobal string buffer is never released. There is also a sizing problem. arg.Length counts UTF-16 characters, but the buffer holds ANSI bytes. In a multibyte code page one character can become two bytes, so the length understates the data and the receiver reads a cut-off string without its terminator. I'll size the payload with Encoding.Default.GetByteCount(arg) + 1, which on .NET Framework probably matches the ANSI code page that StringToHGlobalAnsi uses. That assumption is worth a look.

To free lpData in finally, I need to declare AMessage before the try so it is in scope there. COPYDATASTRUCT is a struct, and lpData starts as IntPtr.Zero. If the allocation throws before lpData is assigned, the zero check skips FreeHGlobal, just as the existing check does for ptrCopyData. SendMessage blocks until the receiver returns, so freeing both buffers afterwards is fine. A test should send a path with non-ASCII characters and check that the receiver gets it intact.